When the user changes the button, date or type filter quickly in the apply content view, several background loads can be running at once. Whichever one finishes last fills the approval grid, so the grid can end up showing rows for a filter the user has already left, sometimes mixed with rows from another filter. Only the most recent load should be allowed to update the grid and its appearance. Results from loads that a newer request has replaced should be dropped quietly, and the wait indicator should still close properly.

Right now each refresh builds a new ApplyData, hooks its ThreadTransEvent straight to this.ThreadTransEvent, starts the thread and adds it to _back. Nothing ties a callback to the request that started it. ThreadTransEvent runs on the loader's thread and writes into _data, and GetLocalData matches offline-leave records by id against those rows. After that it posts BindCollection and the background-image change through BeginInvoke, but only when IsHandleCreated and InvokeRequired are both true. If two loaders overlap, both write into _data and whichever finishes later wins. That is the stale-results bug.

I plan to keep an int _loadVersion counter and raise it each time a loader starts. Each loader's handler captures its own version in a lambda. The handler first marshals onto the UI thread with BeginInvoke. Only there does it compare the captured version with the current one and call ThreadTransEvent if they match. Checking on the UI thread means the comparison and the _data mutation are serialized with the next refresh, which bumps the counter on the UI thread too, so an old loader cannot slip in after a new request. I could try cancelling the old ApplyData objects held in _back, but I don't know whether ApplyData supports cancellation, and that still needs a look. Filtering by version works either way. If BeginInvoke throws, for example because the form is closing, I close _wait so the indicator doesn't hang.

Since ThreadTransEvent now always runs on the UI thread, the InvokeRequired check inside it would be false and the grid would never bind. I reduce that condition to IsHandleCreated alone and keep the BeginInvoke posting, which still works from the UI thread, and I update the doc comment to match. A test should start two loads with different parameters, let the first one finish last, and check that the grid shows only the second load's rows.